The parameter and local names in GeoHelper are vague: the conversion helpers take a parameter called num, and Distance.CompareTo casts to a variable called d. Readers cannot tell which unit each helper expects. The names should state the unit or role, and behaviour must stay exactly the same.

Today ToRad and ToDeg each take a double called num and multiply it by Math.PI / 180 or by 180 / Math.PI. Nothing in the signature says whether the value is in degrees or radians. That is easy to get backwards in geo code, where both units are in play. Renaming the parameters to degrees and radians makes each conversion self-documenting. In Distance.CompareTo, the cast result d becomes other, which is the usual name for the operand of a comparison. I am keeping these as private extension methods with the same signatures apart from parameter names. Private methods have no external named-argument callers, so the renames are purely local.

There is no behavioural change. The arithmetic stays the same, and CompareTo still compares Km values and still throws when obj is not a Distance, as its comment notes. No new tests are needed. Existing distance and conversion tests, if there are any, should pass unchanged.